When a player shares a level win to double their reward, the share does not carry the screenshot of the board at the moment they pressed the button. It may attach an older image, or nothing if the cached file is gone. The share should always include a fresh capture of the current screen along with the "I Completed Level N on FootyPuzzle" text, and the coin reward should stay as it is.

Right now ShareOnFacebookToDoubleReward starts the ShareTextAndScreenshot coroutine and then immediately builds a NativeShare using screenshotFilePath. The coroutine's first step is to yield on WaitForEndOfFrame, so the PNG is not written until later in the frame. The share therefore attaches whatever sharedimg.png was left in temporaryCachePath from an earlier capture, or a missing file if the system has cleared the cache. On top of that, the Texture2D made for each capture is never destroyed. The way to fix this is to send the share from inside the coroutine, after File.WriteAllBytes. I'll give ShareTextAndScreenshot an optional shareText parameter. When it is null, the coroutine only captures, which suits the existing callers. When it is not null, it shares the file it just wrote. I'll also call Destroy on the texture. I thought about polling for the file, but that would still pick up a stale image. The same pattern exists in PuzzleController and HardPuzzleController, so all three need the same change.

The coin reward still runs synchronously right after StartCoroutine, so the balance updates just as it did before. A test should delete sharedimg.png before the tap and then check that the share reports that file, that the text contains the right level number, and that the coin total is correct across several starting levels.